There is no test that covers logging out from the system settings and signing in again. The account-switch flow needs to be exercised end to end. After confirming logout the game should return to the logo screen with the player offline. Entering again should bring the same player back to the hall, online and with their name shown.

The test class already drives the game through helpers such as OpenSettings, game.Click, game.Run, game.Label and RunUntil, and it checks player state through Me. Nothing yet exercises the ChangeAccount button in SystemSettingsUI. That flow touches several parts at once: the confirmation message box, the state transition to LogoState, closing HallUI, dropping the online flag, and then re-entering through LogoUI/EnterBox. A regression in any of those would go unnoticed. So I am adding a single end-to-end test rather than unit-testing pieces, because the bug risk sits in the wiring between them.

The test should pin down several things. The prompt text should read "确认注销此次登陆？". After confirming, the state should reach LogoState, LogoUI should be open, HallUI should be closed, and Me.Online should be false. After clicking EnterBox, HallUI should open within a generous timeout and the state should settle on HallState. LoginUI should not reappear, so the saved account is reused, Me.Online should be true, and the hall's name label should match the name captured before logout. The short Run pauses are there to let animations and transitions finish. The exact durations needed probably still need a look.